Several scene builders make a trigger BoxCollider2D on an object by hand. The boss hitboxes, the ally hitbox, the boss hit spot, the hero hitbox, the story zones and the pooled objects each repeat the same steps: add the box, set its size, mark it as a trigger. Only Pool has its own private helper for this. I want one shared way to get a sized trigger box that every builder uses, so the setup stays the same everywhere and a later change to it is made in one place.

Today BossBuilder's enemy hitbox, AllyHitbox and the hit spot builder each add a BoxCollider2D, set isTrigger, and set its size. The two hitboxes also set an offset of half the width and half the height. HeroScene's Hitbox and StoryExtras' Zone repeat the same lines. Pool already has a private Trigger(go, size) that does exactly this and returns the box, but nothing outside Pool can reach it. I plan to move that helper into Ui as a public TriggerBox, next to Obj, Sprite and the other shared builders. Because it returns the BoxCollider2D, callers that need an offset can set it straight on the returned box, and the rest simply ignore the return value. Pool's private copy is then deleted and its two callers switch to the Ui version, so only one copy is left.

Behaviour should not change. The collider type, sizes, offsets and trigger flag stay what each call site sets today. The only change is order: some sites set isTrigger before size and the helper sets size first, which does not matter for a freshly added component. A test, or a quick check in the editor, should confirm that each built object still has one trigger BoxCollider2D with the same size and offset as before. I should also search for any other inline trigger boxes I have missed.